Several comments in the Bybit native deal evidence code refer to pending-reason names that are not members of NativeDealPendingReason: WrongGeneration and PositionMismatch. Readers trying to match those comments to the code cannot find the values. The comments should use the enum members the code actually assigns, so the documented behaviour stays traceable and accurate.

In this file three comments use pending-reason names that appear nowhere in the code they describe. The remark on the loose row check says that a row passing it but failing Match is reported as WrongGeneration. The comment above the size comparison says the fallback reason is PositionMismatch, but the expression right below it assigns NativeDealPendingReason.PositionUnproven, with MissingClosedQuantity in the other branch. In Position, the comment says the reason starts as PositionMismatch, while the very next statement sets it to PositionUnproven. So the two position comments should say PositionUnproven, and the row-check comment should say ForeignLineage. I believe that is the reason used for a row that is selected but fails Match, but I should confirm it where that outcome is actually set.

I am changing only the comments, not the enum or any logic, because the code and its consumers already agree on these names. The BingX adapters and the Bybit reader also carry stale names (CoverageIncomplete, NetUnconfirmed, IdentityChanged, DeadlineExpired, AllEntry, NativeFald), so those files need the same pass, mapping each name to Truncated, MissingClosedResult, ScopeChanged, Expired, Entry and TerminalCommand as their code shows. Because nothing runs differently, no behavioural test is needed. A quick search for each old name across the adapters is the useful check that none remain.